When the System BIOS cannot be reached during DoInit, a missing logger triggers a second exception, and the intended "Unable to communicate with System BIOS" error never reaches the caller. Separately, GetAllInfo starts out reporting success before any work is done. Callers should get the real BIOS error and an honest result code.

In DoInit's catch block, m_log.LogCriticalMessage is called before ChpqException is thrown. If init fails early enough that m_log is still null, that call throws a NullReferenceException, which replaces the meaningful ChpqException. The sibling DoLocalInit has the same pattern and needs the same fix. I only want to guard the log call with a null check. Skipping the log is acceptable, and it matters less than delivering the intended exception.

In GetAllInfo, piRet is initialised to CBiosWmi.ERROR_SUCCESS, so any path that never assigns it reports success by default. I'll start it at enHS_RETURN_CODES.PT_UNKNOWN so success has to be set explicitly. I still need to check every branch after GetAllInfoOutputDefault to make sure it assigns piRet. Otherwise a working path would start returning PT_UNKNOWN. A test should force an init failure with no logger and assert that ChpqException is raised. It should also check that a normal GetAllInfo call still returns success.